In the locate-points-on-node tool, picking a net node does nothing in the state shown. Clicking a node (outside lock sections) should add a location on that node for the object being placed, and the locations should be redrawn so the user sees the result.

This state in the LocatePointsOnNodeFSM has a context-menu handler but no ExecuteAction override, so a pick event does nothing here. I override ExecuteAction. It casts FSM to the concrete FSM and args to OSGParamArgs, and it returns early if either cast fails or fsm.LHP is null. It then calls getPickedNode with the OSG args and true. I take the second argument to be the outside-lock-sections filter, but that still needs a look. That call reports a status through a pointer, which is why the method is marked unsafe. If a node comes back, I call LHP.addLocation with the node's NetElementId at offset 0.0.

Whether or not a node was hit, I redraw with LastValidOsgArgs and the DrawingTool, so a miss still refreshes the display. This matches the edit-on-node machine, which also draws through its helper in ExecuteAction. For now the status value is ignored. Tests should pin three things: a hit adds exactly one location at 0.0, a miss adds none but still draws, and a null LHP adds nothing and does not throw.